When several manuals are updated, each file must be downloaded exactly once, one at a time. Today a file's state is only recorded as in progress after its download has started. If the download finishes very quickly, the completion handler looks for the next file to fetch while that entry still looks untouched, so the same manual can be downloaded again. Downloads should never repeat. Only one file should be in progress at any moment, so progress and results stay correct.

The download loop walks `listUpdateManualInfo` and starts the first entry whose `HasDownloaded` is still in the initial state. It then returns and relies on the completion handler to call the loop again for the next entry. The entry is only marked `MANUUPDATE_RESULT.Operating` after `startDownloadManualFile` returns true. The download is asynchronous, and its finished event can fire before that call has returned. In that case the handler re-enters the loop while the entry still looks unstarted, starts it a second time, and breaks the "at most one Operating" rule the comment promises.

I could guard the loop with a flag or a lock. But the state field already records exactly this, so the simplest fix is to set `Operating` before calling `startDownloadManualFile`. On success nothing else changes. On failure the else branch probably records a failure result. I still need to check that it overwrites `Operating`, or the entry would stay stuck and look in progress forever. The move loop later in the file has a similar guard on `HasMoved`, and it still only picks entries whose download succeeded.

The initial enum value is now `NotOperated`, as `UpdateManualInfo`'s constructor uses it for both `HasDownloaded` and `HasMoved`. So the `None` checks and comments in both loops must follow that name. The `Lorvolin.Common.ResourceString` using is no longer needed here and can go. A test should use a downloader stub that raises its finished event synchronously inside the start call. It should then assert that each file is requested once, in order, and that a start failure leaves the entry in a failed state rather than `Operating`.